In the method of the Messenger controller that resolves the current user from the Token and UserName headers, the local variables are named `SessionVal` and `mess`. These names hide what they hold: the cached JSON of a login input and its deserialized form. Rename them so the lookup reads clearly, with behaviour left exactly as it is.

The method reads the Token and UserName headers. When both are present, it gets the IMemoryCache from `_serviceProvider` and tries to fetch a string keyed by the token. If that string is non-empty, the method deserializes it into a `MessLogginInput`. If the object's UserName matches the header case-insensitively, it returns the object's UserId. The variable `SessionVal` is PascalCase like a property, and it suggests session state rather than a cached login payload. `mess` is vague. I'll rename them to `cachedLoginInput` and `loginInput`, which say what each holds.

This is a rename only. The null checks, the `ToLower` comparison and the return value stay as they are. Both variables are locals, so the rename should touch only their declarations and uses inside this method. Nothing outside the method can refer to them. The `MessLogginInput` type name is odd, but it is used elsewhere, so I'm not touching it here. No new test is needed. Any existing test of token-to-UserId resolution should still pass unchanged.